When a user types something that is not a number into a numeric field, such as "abc" into the minimum cardinality of an attribute form, the field quietly treats it as empty and the stored value is wiped. The user gets no warning and loses data. Typing garbage should instead produce a visible error while the previous value stays in place. Clearing a field on purpose should still empty it. This applies to integer, decimal and time fields.

Right now ToInteger, ToReal and ToTimeSpan all use TryParse and return null when parsing fails. So a real empty text and unparseable text both come back as null, and the widget commit cannot tell them apart, which is probably why it writes null into the object. I want to keep null only for empty or whitespace text and let parsing fail loudly otherwise. Each method gets an IsNullOrWhiteSpace guard and then calls int.Parse, decimal.Parse or TimeSpan.Parse with the same styles and CurrentCulture as before, so a FormatException reaches the widget. I am relying on the widget layer to show that exception and keep the old value rather than crash; that path still needs a look. I prefer this to an explicit error flag because it needs no change to any signature. ToTimeSpan keeps its shortcut where a plain hour from 0 to 23 becomes that many hours, and only the fallback throws. An out-of-range number will probably now throw an OverflowException rather than a FormatException, which the widget should also catch.

A widget test should open the attribute form and type "abc" into MinimumCardinality. It should check that exactly one error form appears and that the value stays null. Then typing "2" should store 2, and the name and a checkbox should survive a save and reload. While an error dialog is open, Mono disables the owner form, and that must not count as disabling the widget. So the disable path also has to check FindForm()?.Enabled, or the test would lose values through that route.